When a dialog is shown, widgets that use auto-align layouts and are anchored to something inside the same dialog can end up following the transform from the dialog prefab rather than the matching object in the shown dialog. Each shown dialog's anchors should follow its own copy of the target while keeping the stored offsets, so layouts track the visible dialog.

UIAutoAlign.RecordAlignData captures a widget's anchor setup for a resolution (Tall here, which a 720x1280 app should pick). When the dialog is shown and that stored layout is applied, the target it restores is probably still the prefab's transform. That would be because the recorded data holds its own reference that instantiation does not remap to the clone. Anchors set directly on the widget after recording, like the right anchor in my scenario, should already point at the clone, since they live in the widget's own serialized fields. So I need to compare both kinds in one test.

Re-recording after instantiation is not an option, because the stored layout is what carries per-resolution offsets. Instead, when the stored layout is applied, a target that lies inside the widget's own dialog hierarchy should be mapped to the same object in the instance, for example by its relative path. Targets outside that hierarchy should be left alone. The test should pin three things on the shown frame: its left anchor targets the shown Box, the absolute offset of 10 survives the mapping, and the right anchor also targets the shown Box.